Saving changes on this geodatabase-backed table goes wrong. Rows are already written to the geodatabase, but they are then handed on to the table's generic data adapter path as well. Each changed row should be written exactly once, accepted, and counted, without being routed through the data adapter.

The overridden Update walks the rows. An added or modified row is synchronised into its ESRI row, getting a new buffer when it has none, and then stored, which gives a new row its OID. A deleted row is deleted by OID. After the loop the method returns MyBase.Update(rows), so the same rows are passed on to the base class's update, which probably goes through the table's data adapter. That second step either repeats work already done against the geodatabase or fails, since this table's rows aren't meant to go through an adapter.

I'll stop calling the base class. Instead, I'll accept each row inside the loop by casting pRow to DataRow and calling AcceptChanges, and return rows.Length as the count. This fits because the ESRI store is the real write. Accepting a deleted row detaches it, so that call has to come after the OID delete, which it does at the end of each iteration. The summary comment needs a line saying the rows never touch the data adapter. I should still check whether anything relied on side effects of the base Update, such as events it raises. A test should confirm that after Update, added, modified and deleted rows are all accepted, that new rows have OIDs, and that the count equals the number of rows passed in.